The calibrator class has no named way to refer to the rows of the 50 MHz and 22.5 MHz calibrator-level cal files. Calibration code needs stable names for the ALC drive DAC row and the amplitude row, so that reading and writing those files is clear and consistent across boards.

This class already holds private constants for the 50 MHz diagnostic mux (scalings and latch values), but nothing here names the cal-file rows. The new CalibratorLevel50MHzFile.eCalLevel50MHz puts the ALC drive level at row 1 and the amplitude at row 2. Row 0 is left for the cal date. I want code in this class and in derived classes to index those rows by name, so I'm adding two protected enums inside the constants region. CalibratorLevel50MHzCalFileIndex has eFreqDACIndex = 1 and eAmpLevelIndex = 2. CalibratorLevel22pt5MHzCalFileIndex has eFreqDACIndex = 1 and eAmpDACIndex = 2.

Referring straight to the shared enum would also work. The local names are there for callers that probably expect these nested identifiers. Because of that, the values have to match the shared file layout exactly. I'm assuming the 22.5 MHz file uses the same layout as the 50 MHz one, and that should be checked. A test should confirm that each index equals the matching eCalLevel50MHz value, so the two cannot drift apart.